When the property filter is applied, the code assumes the property grid is the first child control of the selected tab page or the form. If other controls come first, the cast fails or the wrong control is replaced. After filtering, the new grid is also added at a different place in the control order, which can change docking and layout. The filter should find the grid wherever it sits and keep the layout unchanged.

Right now the filter code takes selectedTab.Controls[0] and casts it to PropertyGrid. That only works while the grid is the first child. If a label, toolbar or any other control sits at index 0, the cast throws. The code then removes the old grid and adds the filtered replacement with Controls.Add, which puts it at the end of the collection. With docked controls, child order decides layout, so the replacement can end up in a different spot. The existing German comment already notes that where a control is inserted in the hierarchy matters.

I'll search the children for the first control that is a PropertyGrid. Before removing it, I'll record its index with GetChildIndex, and after the Add I'll call SetChildIndex to put the new grid back at that index. Moving it back afterwards is simpler than rebuilding the collection, and it keeps the Name copy untouched. If no grid exists, oldPropertyGrid stays null and later uses of it will probably fail, as the old cast did. A test should place a non-grid control first, apply a filter, and check that no exception is thrown and that the replacement grid sits at the original index.